The versus tests and the single-player game tests each carry their own private copy of the same helper for reading the text of a UI label by its object path. The two copies are identical, and keeping them in sync is busywork that invites drift, for example if one gets better error handling and the other does not. The shared test harness already offers other static UI queries. Label text lookup should live there too, so that every test suite reads labels the same way. Test behaviour should not change.

Right now VersusTests and GameTests each declare a private static Label(string path). Both bodies are the same one line: GameObject.Find(path).GetComponent<UILabel>().text. VersusTests uses it for the multi-start panel names and win counts, the result screen's score, rate, win and consecutive-count texts, and the lose count on the mode select panel. GameTests uses it for the time clock labels and the result score. There is no behavioural problem. The issue is the duplication, and it will grow as more suites need to read NGUI labels.

TestGame already works as the shared toolbox for these tests. It has static helpers like IsOpen, which the suites call as TestGame.IsOpen(App.UI.PauseMenu). A public static TestGame.Label(string path) next to IsOpen fits that pattern. The other obvious option is a separate static utility class just for UI lookups, but that adds a new file for one method and splits the helpers across two places. Making one of the test classes expose its copy would couple the suites to each other, which is worse. So I'll move the helper into TestGame, give it a short comment, and make it public static so it can be called without a game instance.

I'll keep the body exactly as it is now. It would be tempting to add a null check with a clearer message when the path doesn't resolve or the object has no UILabel. That would improve failures, but it changes what a broken test reports, and that is a separate decision. As it stands, a missing object still throws a NullReferenceException inside the helper, which is what both suites see today, so moving it changes nothing observable. GameObject.Find only finds active objects. Callers already depend on that, for example reading the result panel only after waiting for the RESULT state. It stays the same.

Next I delete both private copies and change every call site to TestGame.Label. I can't keep the private copies and just forward them, because an unqualified Label inside those classes would still resolve to the local method, and the duplication would remain in another form. In VersusTests that means the multi-start assertions, the eight result-screen assertions built from the Result prefix, the BURST! check, the mode-select lose count, and the two assertions in the parameterised rival-result test. In GameTests it means the pause-clock checks, the result score, the item-select clock and the float parse of the int and min labels. I should also search the rest of the test project for other private Label helpers or direct GameObject.Find(...).GetComponent<UILabel>() chains, and probably fold them in the same way.

Both test files need UILabel to compile today, so the TestGame file must see the same NGUI type. Since it already handles UI panels for IsOpen, the needed namespaces are probably already in scope, but I'll check its using directives. GameTests no longer needs GameObject for Label. It may still use it elsewhere, though, so I'll leave its usings alone unless the compiler says otherwise.

No new test is needed, because this is a pure refactor. The existing suites pin the behaviour down. The versus flow and the game flow should pass with the same asserted strings, such as "Bob", "4", "1503", "1509", "BURST!" and "3300", and the clock parsing should keep landing in its expected range. If every assertion passes unchanged after the switch, the shared helper behaves identically to the two copies it replaces.